Absence requests (RejNieob) pass validation even when their period falls inside a closed period, while day-based requests are correctly stopped with "Okres jest zamknięty". An absence whose period lies entirely in a closed period should fail the Walidacja workflow action with that same message. Once the period is moved into open days, it should still go through sending and acceptance and approve the leave request. This matters because otherwise leave can be booked into periods that are already settled.

The A8 test only edits Dzien and DefinicjaNieobecnosci on RejNieob and then runs SendAndAccept, so nothing checks the closed-period rule for absences. An absence request's real span is WnisekNieobecnosc.Okres, not Dzien. I want the test to set Okres to Closed..Closed, expect "Okres jest zamknięty" from Walidacja, then switch to Days[2]..Days[3] and accept. I'm also replacing the manual DoAkceptacji/OkKieWalid/OkKie loop in the WyjPrywatne test with SendAndAccept, which A8 already uses, so both tests go through the same helper.

The likely cause is the Interpretacja enum. The verifiers name the same rules twice, once in the DzienZamknietyOkres… family and once in the NieobecnoscZamknietyOkres… family. OdPierwszegoDnia, DoOstatniegoDnia and NastepnyDzienMiesiaca are separate members, so code that branches on Dzien, OdKoncaMiesiaca or OdKoncaOd2Miesiaca probably never matches the absence names. I could add matching cases wherever the enum is handled. But making those three names aliases of the existing values, with a comment that says why, keeps one rule per meaning and needs no other edits.

Edge cases: with aliases, ToString on a shared value may print either name, so I need to check whether anything formats these values. Removing the three members also renumbers every later member. I still need to look at whether any of these values are stored or configured as integers rather than names. The test must pin down both results: a closed Okres is rejected with the exact message, and an open Okres is still accepted, with StatusWniosku=Zaakceptowany and Stan=Zaakceptowany in WnioskiUrlopowe.